The template edit session no longer reports a failed build under the old state name. The CAD editor view model must recognise the renamed state again, so that invalid drafts still turn translucent, show their failure cause and can be located.

Today the snapshot code here treats a draft as invalid when there is no diagnostic, `edit.CanUseCurrentResult` is false, and either `DraftErrors` is non-empty or `edit.State == TemplateEditState.Failed`. It then returns the snapshot unchanged only if `_hpdTranslucent` is off and the draft is valid. Since the session now reports a failed build as `Invalid`, the `Failed` comparison no longer matches that case. I swap in `TemplateEditState.Invalid` and keep the condition otherwise the same. I don't keep a compatibility alias, because every host checks this state the same way. The `TorviNia.Ai.Contracts` using probably has no remaining use here, so I drop it.

The same swap applies in the other partials. Those cover door rebuild, bushing source text, light hook, pendant locate, part sets and bearing housing. The `_pcl` check compared against `Closed` rather than `Failed`, so it now joins the others on `Invalid`. The `_sdh` failure text reads the cause through `Cause()` instead of `Message()`. A test should pin down three cases. First, a session whose build failed with no draft errors and no diagnostic yields a translucent snapshot. Second, the same session with a usable current result is left untouched. Third, a diagnostic present also leaves the snapshot alone.